Players cannot fill a steel bowl at the water. Selecting the water does nothing useful, so there is no way to get drinking water that can then be boiled at a fire. Using the water with an empty steel bowl selected should fill that bowl. If the bowl is already full, or the player holds something else, the chat should say so. Drinking water and eating food should also be reported in chat.

Activate in InworldItem handles objects by tag. A boat, the anvil and cauldron windows, and a bed each get their own branch. Anything else falls through to SendMessage("ActivateObject"). The water has no receiver for that, so activating it does nothing. The water is also not an InworldItem in the test scene setup, so it needs a collider and an InworldItem with ItemName "Water" before it can be reached at all.

I'll add a tag == "Water" branch before the fallback. A separate component with ActivateObject is the other option, but the behaviour depends only on the selected constant inventory item, and the bed and anvil already sit here as branches. The branch reads the held item. If it is "Steel bowl", I replace that cell with Inventory_SteelBowlWater via ChangeItemToNewFromCellNum and post "You collected water." If it is "Steel bowl of water", I post "This is already full." Anything else gets "You must be wearing a bucket to use this." I should check whether the selected item can ever be null on an empty slot, because dereferencing ItemName would fail there. The drink handler in WeaponController should report "You consumed water." and food "You ate X."

A test should pin down several things: filling the bowl, the full-bowl message, the wrong-item message with the log left untouched, and a second bowl filling independently. It should also cover boiling the water on the firepit and the chat lines for drinking and eating.